Two SQL generation bugs need fixing. On insert with a RETURNING clause, the count of LOB columns can disagree with the column names actually emitted when a LOB field is excluded from update, so names and "?" placeholders differ in number and the statement breaks. When object-typed fields are expanded, processing stops at the first child that reports true, so later attributes emit nothing. Every eligible column and every child attribute should be emitted consistently.

In the insert builder, the loop that counts LOB columns for the RETURNING list only checks that Provider.InformixLob is false. The loop that emits the names also filters on UseFieldInUpdate. The comment on the counting loop says these two loops must agree. When a LOB field is excluded from update, count is larger than the number of names emitted. That gives a mismatch between names and the "?" placeholders, and it probably also turns on RETURNING when no name is emitted at all. The fix is to add the same UseFieldInUpdate(Tree.Delta.Fields.get_Fields(i)) check to the counting condition. Copying the emitter's filter is simpler than rebuilding the count from the emitted names. I also need to rewrite the comment after "values", which describes the mismatch as if it still happened.

In CheckObjectFields, the two recursive loops compute Result || CheckObjectFields(...). Once Result is true, short-circuit evaluation skips the call for every later child, and those children have side effects on v. That is why later attributes vanish, both in the object branch and in the array branch. The fix is to put the recursive call first and Result second, so each child is always processed and the result is still accumulated by OR.

Tests should cover an insert where a LOB field fails UseFieldInUpdate and check that the RETURNING names match the placeholders, plus the case where every LOB is filtered out. They should also cover an object field with several attributes where an early one returns true, and confirm that every attribute still emits its item, both inside objects and inside arrays.